The binding tests stand in for Java objects with opaque peers from the fake JVM and canned answers. That means they only check that a handle passes through unchanged. They never check that real values, such as a policy's version from its JSON, survive the crossing. The tests should build genuine Java objects and confirm Java sees their contents.

Right now PolicyFromJsonHandsTheJsonToJava makes an empty JSONObject peer through Jvm.NewPeer. It tells the fake JVM to return a prebuilt policy handle for fromJson. It then asserts that the handle came back unchanged and that Version reads "0". That proves the wrapper forwards a handle and wraps the result, but nothing in the JSON ever matters. The same weakness appears in the other test files, which use NewPeer for Date, BigDecimal and Location, and a Boxed helper for boxed numbers. I'm replacing those peers with real constructors throughout, and the Boxed helper goes too.

For this test I'll construct a JSONObject with version "1" and an empty translations array. The fromJson answer becomes a lambda. It builds a Policy object whose version field is read with Jvm.GetField from the argument it receives. The test should still assert that the exact same json instance reaches Java, and it should now expect Version to be "1". The old handle-equality assertion no longer makes sense, because the policy is created inside the answer. This probably depends on the fake JVM supporting lambda answers, NewObject and GetField, which still needs a check.